The rate-prompt theory in MenuTests carries a third "shown" parameter that is false in every data row, so it only looks like it varies. The test should state plainly that the rating dialog stays hidden in both cases, so readers are not misled about what it covers.

Today RatePromptComesOnEveryThirdLaunchUnlessAButtonWasPressed takes launches, pressed and shown. It calls Launch(launches, 0, pressed), plays "wait 2.1", and compares shown with whether At("RatingDialog").x is greater than -1f. Both InlineData rows pass false for shown: one with zero launches and nothing pressed, one with two launches and pressed set. The parameter therefore never changes. Keeping it suggests the theory checks the dialog appearing, and it does not. A reader could also take the rows as a half-built table waiting for more cases.

I drop the shown argument from both rows and from the signature. Then I replace the Assert.Equal with Assert.False on the same position check, so the rule being tested stays exactly the same. Another option is to add a row where the prompt should appear. That would change what the test covers, though, and it probably belongs in its own fact. No production code changes. The test must still show that the dialog stays at or left of -1 on x in both setups after 2.1 seconds.